Nothing checks that doors and chests placed in the level editor work once the level is played. A campaign level made in the editor can hold plain doors, locked doors that need one particular key, keys lying about and chests. In play, a door should open when the player walks into it. The door action should close it and open it again. A locked door should stay shut with no key and with the wrong key, and open with its own key. A chest should open when walked into and leave its loot on its tile. We want this covered end to end so these behaviours cannot quietly break.

The exploration tests already start a game and check where the player stands, for example that "at home" shows in the status and that the player is on the stairs. None of them build a level with doors or chests and then walk through it. The editor-driven tests in ToolsTests do have the helpers needed to make such a level. AssetsFolder gives a separate assets folder so saved levels stay out of src/LvlTemplates. Generate fills the level form for a small open level with nothing laid about, and Clear sweeps away whatever the generator scattered. All three are private to that class, so the first change is to make them internal so the exploration tests can reuse them. Copying them would let the two drift apart.

I want one scenario that runs the whole path. First the editor builds a 14x10 GRASSLANDS level for the Main campaign with walls in row 2. A plain door sits at 3,2 and a locked door at 9,2 that needs a silver square key. A golden square key is at 5,4, a silver square key at 6,4 and a wooden chest at 8,5. The editor saves it as the level id "home". A new game of "Dawn of Shadows" then has to open on it, and the status check "at home (14x10" confirms that the saved level is the one being played, not some other home level.

The door steps should pin down each behaviour exactly. Walking into the closed door leaves the player on 3,3 and turns the door in the sight text into "open door 3,2". ChangeDoorState closes it again, and a further move does not push the player through. Opening it once more lets the player reach 3,1. The closed door shows in sight only as "door 3,2" after a list separator. Since ":" or ";" can come before it, I match with a regular expression rather than a plain substring.

The locked door needs three cases. With no key, the move gives "Locked. It needs a silver square key." With only the golden key picked up, it gives the same message and the door still shows as "locked door 9,2". That case guards against any key, or a key of the wrong type, opening a door that asks for a specific one. After the silver key is picked up, the move reports "Door unlocked". The door then shows as a plain door, opens on the next move, and lets the player reach 9,1. I move the player with clicktile to keep the walking short, and check the tile after the first jump to the locked door and after the jump to the chest so a blocked path fails clearly.

For the chest, I check the sight text with the chest's own entry taken out. Before the player walks into it, nothing else is listed at 8,5. After MoveUp from 8,4, the player is still on 8,4 and some entry at 8,5 appears. I leave the loot unnamed because the chest's contents are probably not fixed, so the test only requires that something now lies on the chest's tile.